On the forgot password screen, if the server can't be reached or answers with an error status, the request fails with an exception. The user sees neither the reset screen nor the "Email does not exist" message. The app may even crash. Instead, the user should get a plain alert saying the server could not be reached and to try again, and should stay on the page so they can retry. The registration, reset password and contact pages have the same weakness and should behave the same way.

The handler opens an HttpClient and posts the entered email as the "username" form field. It then calls EnsureSuccessStatusCode and deserializes the body into jsonResponselogin. If success is the string "1", it pushes reset_password as a modal. Any other value clears the email entry and shows Msge with "* Email does not exist !". That clearing happens before Msge is made visible because email_TextChanged hides the label. A failed connection, or a non-2xx status hitting EnsureSuccessStatusCode, raises HttpRequestException, and nothing handles it. The handler is probably async void, like the reset page's handler, so the exception is not returned to any caller and can take the app down.

I'll wrap the whole using block in a try. A catch for HttpRequestException awaits DisplayAlert with "Alert", "Could not reach the server, try again" and "OK". I'm catching that one type, not every exception, so the alert only claims what actually happened. I'm also keeping it to one try around the request rather than adding a status check, because EnsureSuccessStatusCode already sends bad statuses into the same catch. The success and unknown-email branches stay exactly as they are, including the order of clearing the entry and then showing Msge. The comment on EnsureSuccessStatusCode needs updating to say the alert is shown.

The registration, reset password and contact-message pages get the same try/catch and the same alert text, so the app reacts the same way everywhere. A test should pin three things. An unreachable host and a 500 response each show the alert and leave the user on the page. A reply of "1" still navigates to reset_password. Any other success value still clears the entry and shows the "Email does not exist" label.